The bar editing dialogs need information about a bar's data that the helper layer cannot supply today. They need to know which parameter groups a bar holds: plane angle, glazing, exchange parts, stretch, strut, and surface. For surface, a surface on any single part of the bar counts. They also need the translated designation and the article number of a part in a group, and the length unit of an object. The bar preview image calls must exist too, even if they only return empty images for now. Without these, the bar and surface dialogs cannot be built or cannot decide what to show.

The helper class in DalreLor has only a few functions for bar data. The dialogs being written around it check a bar's data directly or not at all. The bar dialog opens the bar as an LOBJ file pointer and gets its parameter record through barParm0. It then needs to decide which tabs or sections apply: plane angle, glazing, exchange parts, stretch, strut, surface. It also lists the parts with their labels and articles, and shows a length unit. None of those queries exists yet, so I am adding them as small static functions beside the existing ones.

Most of the presence checks come down to the same question: is one of these keys set in the bar data? So I am writing one private barHas that takes the pointer and a list of keys. It returns false for a null bar, which matters because callers open pointers that may fail. Plane angle counts if either PLANANG or PLANANG_DEF is present, since a bar may carry only the default. Surface is the exception. It can sit at the top level, but also under each part in BT. So barSurfacep falls back to the key list of BT, only when BT is a directory, and probes BT/key/SURFACE for each key. If BT is absent or not a directory, the key array stays empty and the result is false.

For the part designation and article I am reading group/part/LABEL and group/part/ORDER. The label goes through bezGet so it comes back translated; the order is returned as is. A missing entry yields an empty string, and for the label the empty string is still passed to bezGet. The cpl side also needs a variant that takes an explicit country. That one reads through lobjGet and passes the country on to Main.bezGet. lobjUnit reads UNIT as an int and casts it to lUnit. It returns false and leaves the caller's unit untouched when the object is null or has no UNIT, so callers can keep their own default.

The preview functions gdx_image_bar and gdx_image_bar_surface are needed by the dialogs. But the renderer that would draw them is not available here, so, like gdx_image_obj, they return an empty GdxInterface. Callers must tolerate an empty image. Separately, the dialog call sites now take barParm0(fpBar)?.get(null) before opening the PARM pointer. That wiring and the new surface selection dialog are handled alongside this change. Whether every other barParm0 caller still matches its return type probably needs a check.

A test should check several cases. barSurfacep should be true when only a BT part carries SURFACE, and false when BT is missing or not a directory. barPlanangp should be true with only PLANANG_DEF set. Every predicate should be false for a null bar. lobjUnit should return false without a UNIT entry and should not change the passed unit. barBtOrder0 should return an empty string for a missing part rather than failing.